The dragon jobs UI test feeds a dragon up to level 3, but it never checks the level-up modal that appears afterwards. Nothing confirms that the modal's item rolls its experience bar up to show progress within the new level. That roll-up should be covered.

Right now the feed test stops once `Dragon.level == 3` and the food item count reaches zero. I want to go on from there. I'll take the single item controller of the shown `DragonLevelUpModalController` and call `OnShowAnimationFinished`. Its Show clip is art the host doesn't have, so I stand in for the event that clip ends with, which starts the roll-up. Then I run the session until the bar's `internalValueTextTMP` reads "250/500": 250 experience into level 3's range, out of the 500 needed to reach level 4. The assert message should be the bar's current text so a failure shows where it stopped.

For that to work, the host has to know the modal prefab. It needs an entry mapping "[UI]_DragonLevelUpModal" to its controller. It also needs a prefab setting that points the item prefab's `progressBarAnimator.progressBarToAnimate` at the item's own `progressBar`. Otherwise the animator probably fills nothing and the text never changes. Using `Single()` also pins that exactly one item shows for one dragon.